The best-score PlayerPrefs key is typed as the literal "best_score" in more than one place: the game manager reads and initializes it, and the game-over menu writes it. A typo in any one copy would silently split the score. All these places should share one definition of the key.

In roadInit, GameManager checks PlayerPrefs.HasKey("best_score"). If the key exists, it loads it into BestScore. If not, it writes 0, saves, and reads the value back. GameOverMenuController writes the same literal when a new score beats the old one. Nothing but matching spelling ties these places together, so a change to one copy would leave the saved score unreadable. I am moving the key into the shared constants class FreConsts as BEST_SCORE and using it at every read and write. I am keeping the string value "best_score" so scores that players have already saved still load.

The HasKey/SetInt/GetInt flow stays as it is, and so do the defaults. Only the key's source changes. The game-over controller must switch to the constant in the same step. I should also search the project for any other "best_score" literals that are still left. A test should save a score through the game-over path, re-run roadInit, and confirm that BestScore matches.